UI scripts reach shared services through a jumble of different entry points on `App`. Localized text goes through `App.LocalizeMgr`, `App.StringConf`, `App.multilanguage`, `App.MUTILTEXT` or `App.MultilanguageMgr`. Game state goes through `App.My.StateMgr`, `App.GameData.StateMachine` and several other paths. The elite instance info frame is one of these scripts. It should read its localized constraint texts and the current battle state through the one consolidated access path now used across the UI: `App.Multilanguage` and `App.CurGame.GameStateMgr`. Frames should then build and behave consistently without depending on old, divergent accessors.

Right now `SetBattleManager` takes `App.My.StateMgr.CurrentState`, casts it to `Battle3DState`, and asks it for the current battle manager. The two text-building switches over `BattleConstrain.Type` fetch strings from `App.LocalizeMgr.GetMutiText`. One switch covers HeroCasualty, HeroCount, InterruptCount, SoldierOff and Timeout, formatting `constrainConfig.number` into some of those strings. The other switch covers HeroCasualty, InterruptCount and Timeout. The other UI scripts being moved in the same pass settle on `App.Multilanguage` for text and `App.CurGame` for the state manager. So this frame keeps pointing at accessors that differ from the rest of the codebase, and it probably stops compiling once the old members go away.

The fix only swaps the access paths. The logic stays exactly as it is: same text keys ("text_1056", "text_1051", "text_1053", "text_1052", "text_1054", "text_1058", "text_1057", "text_631"), same `string.Format` arguments, same default branches. I could add a local helper or cache the language manager in a field. I'd rather match the plain inline `App.Multilanguage.GetMutiText` calls the sibling frames use, so a reader sees one pattern everywhere. The `as Battle3DState` cast stays unchecked. In any state other than battle it yields null and the call throws, just as before. I'm not changing that behaviour here.

Other frames, such as the formation selection, formation item, battle result and adventure screens, are moving in the same sweep. I still need to search for any remaining `LocalizeMgr` or `My.StateMgr` users before the old members can go. A useful check is to open an elite instance in battle and confirm that each constraint type shows the same localized string and number as before, and that the frame still gets a non-null battle manager while in `Battle3DState`.